Numeric columns read from the database do not come back the way callers expect. Values such as a store number, a postal code or a sales total should arrive as Decimal and print without trailing zeros, so that 150 reads as "150" and not as a padded form. Code that formats or compares these values depends on that.

Callers of kmf.FncKMF_DataTable_Get_A and kmf.Fnc顧客ランク２_URTZM_Get take numeric columns like TENPO, ZIPCD and URKEI and turn them straight into strings with CStr or ToString. If the loading path hands back another numeric type, or a Decimal that keeps the scale of the source column, the text picks up trailing zeros or a different form. That breaks codes that get joined or compared as strings. So I want numbers normalised to Decimal at load time, with the scale stripped. Converting at each call site would be the other route, but it would have to be repeated in every caller.

The shared table-loading code probably needs to change. The other tests suggest it also reuses kmf.mDBTable between queries and has to survive a failed load, so the conversion must not leave stale columns or a broken session behind. My test will insert one URTZM row with URKEI 150. It will check that TENPO and ZIPCD have DataType Decimal and read "99999 123456", and that URKEI is a Decimal whose text is "150".